On a street that starts with a bridge or other non-surface stretch, the utility poles and the other evenly spaced props past that stretch do not keep their regular spacing. Poles should stay on the same fifty-metre line along the whole street, with the gap only on the bridge.

In the prop walk in ArenaWorld, a segment that is not RoadStructure.Surface, or is nearly zero length, adds its length to walked, clears last, and skips ahead. The position counters for each run (shore every 50, beyond every 350, gardens every 30, bollards every 10) are left where they were. So when the next surface segment starts, they sit behind walked, and the first spot of each run probably lands at that segment's start instead of at the run's next multiple. That breaks the pole line after a bridge.

I could set the counters equal to walked, but that would start each run's spacing again from the bridge end. The better way is to step each counter forward by its own interval until it reaches walked. That passes over the skipped positions and keeps the phase, so the runs continue where they would have been. Near-zero-length segments take the same branch, so they get the same treatment. The test uses a 200 m bridge followed by 400 m of ground. It should check that there are more than five poles and that every pole sits a multiple of 50 m from the first one.